The fire-mode enum is nested inside fireProjectile, so other scripts cannot use it as a plain shared type. Its order (laser second, scout last) also does not match the numbering the rest of the game uses: none, teleporter, scout, robot, laser. One project-wide enum in that order is needed so that mode numbers and the highlighted fire-mode button agree everywhere.

Today fireProjectile declares its own firemodes enum as none, teleporter, laser, robot, scout. The casts to int use that order, and so do the comments. The highlight code indexes FiremodeButtons by (int)firemode, and the "//for mode 2" note on the laser branch assumes laser is 2. Other code probably treats these modes as a top-level type with scout at 2 and laser at 4. That is why I am taking the nested declaration out of this class and using a single enum at file scope with that order. Keeping a nested copy and converting between the two would just be two sources of truth. I still need to confirm that a top-level firemodes is defined exactly once, and that nothing still writes fireProjectile.firemodes.

Reordering changes what the stored integers mean. Any serialized firemode value on existing components, and any arrays laid out by the old index, need a look. FiremodeButtons still needs at least five slots, because laser now sits at index 4, and I am updating the comments to say so. A test should check that each mode casts to the expected index, and that choosing laser colours FiremodeButtons[4] while the laser branch still runs.